The SQM recorder that builds session and device records no longer matches the current names of the enums it switches on and compares against. These are the media type values for Wi-Fi and DSL, the SQM error code for success, and the connection-quality test statuses for a completed or cancelled test. Until it refers to the current names, the recorder does not build. Bring it in line so it compiles again. What it records must stay exactly the same: the same subclass strings, login-string handling, success checks and test-result mapping.

Right now the session recorder refers to EnumMediaType.Wifi and EnumMediaType.ADSL. It uses those values in several places. One is the loginString attribute, which is blanked for Wi-Fi. Another is the switch that dispatches to SetWiFiAttributes, SetMobileDataAttributes or the DSLAdapter branch. The media type also decides the record subclass ("wifi", "mobiledata", "dsl"), and it decides whether a device record exists at all: Wi-Fi returns false early. The write and set-attribute helpers compare the collector's status against SQM_ERR_CODE.SQM_ERR_OK. The connection-quality handler maps EnumConnectionQualityTestStatus.CQ_Success to TestResult.Success and CQ_Cancelled to TestResult.Cancelled, and anything else to Failed.

Those member names no longer line up with what the enums expose, so every one of these references has to move to the current spelling. The media types become WiFi and DSL. Success becomes ERR_SUCCESS. The test statuses become Complete and Canceled. Sibling recorders in the same namespace show the same drift under different old names. One compares against SQM_SUCCESS rather than SQM_ERR_OK, and it also lands on ERR_SUCCESS. That suggests the success code was never spelled consistently, and one name now serves every caller.

I considered keeping the old names alive as aliases on the enums, or comparing underlying integer values. Both would let the recorder compile without edits, but aliases leave two spellings for the same value and invite the inconsistency to return. Integer comparisons hide intent and break silently if values are reordered. The straightforward fix is to reference the current member names directly. It is a mechanical rename, and it leaves every branch, guard and returned string as it is.

The point I need to be careful about is that this stays purely a rename. The loginString call must still run before the media switch. SetWiFiAttributes sets the login string again only when the network has a directory id, and the comment warns that the order matters. The early return false for Wi-Fi in the device-record path stays. So do the null check on the DSLAdapter cast, the default branches in the subclass switches, and the rule that any status other than Complete or Canceled counts as Failed. I also need to confirm that Complete and Canceled are the same values that CQ_Success and CQ_Cancelled stood for, not merely nearby names. A status such as a partial or in-progress result would otherwise quietly change category. SetAttribute still dereferences _sqmRecord without a null check and relies on OpenSQMRecord having run first. I am not touching that here.

Other code in this namespace needs the same treatment. One recorder's switch over connection states uses old state names. The dial-record helpers check against SQM_SUCCESS. The app connection status, disconnect reason and status-code mappings use upper-case members. I will go through the rest of the project for any remaining references to the old names, since the build will not pass until all of them are updated.

Tests should pin down the observable mapping rather than the names. WiFi should yield subclass "wifi" and an empty loginString. DSL should yield "dsl" and go through the DSLAdapter path. Mobile data should still yield "mobiledata". A Wi-Fi adapter should still produce no device record. Write and set-attribute should return true only when the collector reports ERR_SUCCESS. A quality test reporting Complete should record Success, Canceled should record Cancelled, and any other status should record Failed.